The fragment base class exposes its contour segment through an abstract get-only property named Context. Everything else around it is method-style: GetStartInterval(), GetPlanes(), GetAngle(), and the segment's own accessors a(), B() and b(). Context is the one exception, so subclasses and callers have to treat it differently. Please make Context a method-style member, like its neighbours. The width, height and face geometry built from it must come out exactly as they do now, including the case where the segment's a() is null.

Right now the base class declares Context as an abstract get-only property returning D.ContourSegment. CalculateSize reads Context.B() into width and Context.b() into height. CalculateFaces then goes through Context.a()?.A(x, y) eight times to build the corner and split points from the half-width and half-height cursors. The doc comment on GetAngle also names Context.B() and says the value is 0 until Commit has run. All other abstract members here, such as GetStartInterval and GetPlanes, are methods. That leaves Context as the only property-shaped hook in the contract.

I'll change the declaration to an abstract method, public abstract D.ContourSegment Context(). I'll keep the name so the intent stays recognisable. Every internal use becomes Context() with the same chain after it. I could rename it to GetContext to match GetStartInterval, but the segment's own accessors are bare lower-case and upper-case names. Keeping Context as a plain method name means fewer moving parts across the hierarchy. I'll also update the comments that mention Context.B() and Context.a() so they stay accurate.

Behaviour has to stay identical. The null handling is the subtle part. When Context().a() returns null, the ?. operator yields null points. The existing comment says those nulls go on into the C.Axis2 constructors, and I'm not changing that. The order of evaluation also stays the same: CalculateSize runs before the cursors are derived from width and height. One thing to keep in mind is that a method invites implementations that build a new segment on each call, and CalculateFaces calls it eight times. I could pull it into a local, but that would change how often an override runs. So I'll keep the calls one-to-one, and caching can be a separate decision.

Making the member abstract-method-shaped breaks every subclass that overrides the property. Each override has to be rewritten as a method, and every external reader of .Context needs the parentheses. I still have to search the project for those. Other files are being tidied at the same time. Some drop the TFlex.Model.Model3D.Features using. The fragment operation qualifies ParameterSet as global::Fragments.ParameterSet, probably to resolve a name clash. A body class completes its interface members by delegating to a lazily built ConnectorFragment. I'll make sure none of those collide with the renamed member.

A test should pin down three things. First, after Commit, GetAngle returns the segment's B(), and height matches b(). Second, before Commit the value is still 0. Third, with a segment whose a() returns null, face calculation behaves as it does today rather than throwing at the lookup itself. A subclass stub that counts calls to Context() would also confirm that the call pattern has not changed.